The AI movement code misspells "Calculate" as "Caculate" in the AIPlayer speed method and in AIInput's ray-distance method. Anyone searching for "Calculate" misses them, and they read as sloppy. Please fix the spelling everywhere these methods are declared and called, with no change to how the AI behaves.

AIPlayer has a private CaculateMoveSpeed, which multiplies _baseSpeed by the player's PlayerAccelerate. It is called from Init and from ChangeSpeed, and ChangeSpeed only picks a new speed in the Chase state. ChangeSpeed also calls AIInput's public CaculateRayDis with the ratio of _moveSpeed to the player's minimum move speed, and that method sets _trulyCheckDis to CheckDis times the factor. AIInput also calls CaculateRayDis(1f) itself during setup. The only problem is the misspelled names, so a plain rename fixes it. Keeping the old names as forwarding aliases would leave the typo in place, and nothing here needs it.

The private method only affects this class. CalculateRayDis is public, so I rename the declaration and every call site together, and I still need to search the project for other callers. ChangeSpeed is started with InvokeRepeating by its string name. Because I am not renaming ChangeSpeed, that call keeps working. I should also check for any other calls or messages that name these two methods by string. There is nothing new to test. The project should compile, and chasing AIs should keep the same speeds and look-ahead distances, for example 9 units with CheckDis 6 at a factor of 1.5.